Settings and save progress are read and written through the project's own SaveStorage layer instead of Unity's PlayerPrefs. We want every setting and progress value, including the edit-mode grid, vibration, quality, controller type, stars and world unlocks, to go straight through PlayerPrefs, with the same keys and defaults, so that persistence stays consistent everywhere and the extra storage layer can be retired.

In EditModeGrid, Awake loads gridSize and numSmallUnitsPerLargeUnit via SaveStorage.GetInt, with defaults of 20 and 4. The setter clamps them with Mathf.Max to at least 4 and 2, then stores them via SaveStorage.SetInt before calling CreateGrid. The same SaveStorage calls (GetInt, SetInt, GetString, HasKey, Save) appear in VibrationManager, QualityManager, InputManager, FriendsStar, WorldData and StarsStatuses. I am swapping each call for its PlayerPrefs equivalent one for one and keeping the SaveKeys names, the defaults and the clamping. I am not adding a new abstraction, because these calls already match the PlayerPrefs signatures.

StarsStatuses needs a using UnityEngine directive to reach PlayerPrefs. Its ReloadAllValuesFromSaveStorage helper should be renamed so the name doesn't mislead. I still need to check how SaveStorage stores data. If it is not backed by PlayerPrefs under the same key strings, players' existing settings and progress would appear reset, and that would need a migration. I also need to find any remaining SaveStorage references so the build stays clean once the layer goes away. A test should set the grid values and then reload the component to confirm they persist, check that a fresh install gets 20 and 4, and check that values below 4 and 2 are raised to the minimums before they are stored.